Sending the contact e-mail after an installation finishes currently happens fire-and-forget. The calling flow can move on before the e-mail step completes, and any failure in that step escapes unobserved instead of reaching the caller. The caller should wait for the e-mail step to finish and see its errors.

Right now SetClientEmail is declared async void, and the caller in the installation flow awaits installationTask and then calls SetClientEmail(settings) without awaiting it. So the caller continues as soon as SetClientEmail hits its first await, and if anything inside throws after that point, the exception is raised on the synchronization context rather than flowing back to the caller. That can crash the process or get lost, and the surrounding method probably believes the work is done when it isn't. The fix is to return a Task and await it at the call site. I keep the existing ordering: the e-mail still goes out only after an installation this call started has finished, and never when nothing was missing.

Other callers of SetClientEmail, if any, need a look. They should await it too, or they keep the same fire-and-forget behaviour with a warning. A test should check that the caller's task completes only after SetClientEmail completes. It should also check that an exception thrown inside SetClientEmail surfaces through the awaiting caller.